The goal's periodic re-evaluation is controlled by updateTick, which should measure time since the goal started. Today the start timestamp gets refreshed on every Process call, so the elapsed-time check never reflects how long the goal has been running. Elapsed time should count from goal entry.

Right now timeAfterStart is assigned Time.realtimeSinceStartup inside Process, just after the FAIL/COMPLETE early return and before ProcessSubGoal runs. That means any comparison against updateTick only sees time spent within the current call, which is almost always tiny, so the 0.2-second evaluation interval probably never behaves as a real interval. The comment on updateTick even records this as the current behaviour. What's needed is a timestamp taken once, when the goal is entered. The initialisation path already stamps thinkingTime with Time.realtimeSinceStartup alongside setting character and control, so I'll set timeAfterStart there too and drop the per-Process reset.

I'll rewrite the updateTick comment so it says the value is compared against time since the goal started. Whatever code reads timeAfterStart still needs a look to confirm it computes the delta rather than assuming a per-call value. If a goal is re-entered, it should go back through that initialisation so the timer restarts. A test should confirm that repeated Process calls leave timeAfterStart unchanged, and that the updateTick threshold trips once 0.2 seconds of real time have passed since entry.